In the transferred-shifts screen, failures stay hidden from the user. If the shift list cannot be loaded, nothing is reported. If a reset fails, for example because no shift is selected, the error goes only to the console, so the user never learns that nothing happened. These errors should appear on screen.

Today the form's loading code has an empty catch, so a list that cannot be read leaves the user with nothing. The reset handler behind btnPregledPrenesenihSmjena, and one other handler further down, write "Greška:" plus the exception message to the console. Its comment admits this: when no row is selected, SelectedRows[0] throws and the user sees nothing. I'll replace the console writes and the empty catch with a MessageBox showing the same "Greška:" prefix and message. I'll also update that comment. Keeping the existing text means one consistent form of message, and the test can match on its prefix.

The existing test already answers the confirmation prompt through AnswerYes and collects what it sees. I'll extend it. After the first reset empties the list, a second click has no row to take, and that click should produce a "Greška:" message. Constructing PreneseneSmjene against a connection string pointing at a database that isn't there should produce a third. The test then asserts exactly three messages, in that order, and that no shift keeps its export date or operator.